Calls to the web service time out almost at once, because the timeout is set to under one second. It should allow 900 seconds. Separately, the OtherBody flag on orders is probably never sent to the service, so its value is lost.

When the proxy is configured, webservice.Timeout is set to 900. SOAP client timeouts are in milliseconds, so this gives the service less than a second to answer, and any request that takes longer fails. The intent was plainly 900 seconds. I am writing it as 900 * 1000 rather than 900000 so the seconds figure stays visible, and I am updating the comment to say the same. A check should confirm the configured timeout equals 900 seconds in milliseconds.

When an order is built from the data row, DestPlaces is assigned and then DestPlacesSpecified is set true. OtherBody is assigned from the int comparison, but its Specified companion is never set. With XML-serialized proxies the value-type field is probably skipped unless that companion is true, so OtherBody would never go out. I am setting OtherBodySpecified = true to match the DestPlaces pattern. Other fields that have Specified companions still need a look. A test should check that OtherBody appears in the serialized request whether it is true or false.